The tactical tests take shortcuts that hide real bugs. The informant's death is faked by calling damage on him directly, so nobody checks that a rifle shot can actually kill a civilian. The secrets test only reaches one key out of three, so the path where the last secret completes a level's set and earns its star is never run. It also starts the Desert level cold, without the summary's leaderboard that a returning player would have. I want the generated test levels and these two tests to go through the real gameplay for these cases.

Today the spotted-side-objective test loads Desert, waits for objective 4, flags the player as detected, and then kills the informant by calling TakeDamage(5f) on his CivilianController and waiting three frames. That proves the objective logic but not that the informant can be shot. The generated civilian is one BoxCollider, lifted 0.9 up, with CharacterHealth and nothing the rifle is meant to hit. I want the test to scope in, aim at the informant's head and fire, the way a player would.

For that the civilian builder has to change. The civilian keeps a body box for the triggers he walks into, but it moves to layer 2 so shots pass through it. The box stays at the same height through its center rather than by lifting the whole object. He also gets hitboxes under him through the same Body helper the other characters use, with a "Head" child the test can aim at. I would rather do this than make the single box shootable. One box would either block rays meant for the hitboxes or tangle the trigger logic, and it would not match how the rifle damages everyone else. I still need to check that Body(go.transform, 0, true) really builds a child named Head and sends its damage to the civilian's own health.

The secrets test currently starts from zero keys, opens the only crate for key 0, and checks one key, SecretIDs of {0} and "1/3". Nothing covers a third secret, because the level has only two. I'll give BuildSecrets a third position and a second crate holding key 2, with a day and a night spot like the others. The test then presets key progress to 3, meaning keys 0 and 1 were found before, and shoots the new crate's cover. After the win it expects progress 7, "3/3" in the summary, and a low byte of 1 in the scene progress, which stands for the star the full set earns. KeysCollected stays 1 and the "X 1" keys counter stays as it is, since only one key is found in this session. I drop the SecretIDs assertion because the bitmask check now covers it.

The summary with the star probably needs the leaderboard a returning player has. So the test sets SelectedRegion to 0, boots, waits until MainMenu is the active scene, waits a moment, and only then scopes into Desert. Because the win now writes scene progress, the finally block has to reset that as well as the key progress. Otherwise later tests inherit a starred Desert.

Together the tests should pin down four things. A shot to the head kills the informant and fails the mission. The crate's drone delivers its key and the crate disappears. All three key bits end up saved. The last key turns into the level's star on the summary.